The main window's menu does not yet open the other parts of the application. Choosing the category/subcategory links should show them in their own tab, which the tab's close button can close. The query and budget menu items should open those windows without opening a second copy when one is already open. There should also be a menu item that goes back to choosing the database and logging in. Without these, those features cannot be reached from the main window.

The main window has a code-behind region for controls that are not built on MVVM. The menu items for category links, queries, budget and database selection have no click handlers behind them yet. I'll add a Menu region with one handler per item. For the category links, I create a fresh clsLinkCatSubCatVM on each click. I put a LinkCatSubCatV with that view model into tabLinkCatSubCat and bind btnTabLinkSubCatClose.Command to the view model's cmdClose, so the X on the tab goes through the view model rather than code-behind. Then I make the tab visible, enabled and selected, show tabVenster, and collapse stckVerrichtingen so the tab area takes over. Whether cmdClose actually hides the tab and restores stckVerrichtingen still needs a look in the view model.

For winQuery and BudgetV, I look in Application.Current.Windows for an existing instance and only create one if none is found, then call Show. That avoids duplicate windows. OfType and SingleOrDefault need System.Linq, so I need to check the usings. For the database choice I always open a new winSelectie. It sets the connection string and, after a successful login, reuses the existing MainWindow rather than creating another. A manual check should confirm that repeated menu clicks open no second query or budget window, and that the tab's close button works.